The server project no longer builds against the shared Core models. The customer/supplier account service, like the purchase and sales services, still refers to permission, account-movement and payment-type enum members by names the model no longer defines. The services should compile against the current model names and behave exactly as before. Permission checks, the debit/credit split for manual entries and the stored payment type must all stay the same.

In the account service, `TurYetkisi` picks `Yetki.TedarikciIslemleri` or `Yetki.MusteriIslemleri` depending on the account type. The manual movement entry maps `CariHareketTur.Borc` and `Alacak` to a (borç, alacak) pair, and every kind other than `Tahsilat` and `Odeme` is stored with `OdemeTipi.Belirsiz`. Those members probably no longer exist under those names in the Core enums, which now expose `Tedarikciler`/`Musteriler`, `BorcEkle`/`AlacakEkle` and `Belirtilmedi`. The fix is to point each reference at the current member while keeping the same meaning. Supplier accounts still need the supplier permission. An added debt still fills the borç side and an added credit the alacak side. `Devir` still lands on borç. Any kind not in the switch still throws "Bu işlem türü elle girilemez."

I won't add aliases or reintroduce the old names in the model. That would keep two vocabularies alive, and the sibling services (purchases, sales) are being moved to the new names at the same time. One thing still needs a look: whether the integer values behind the renamed members match what existing rows hold, because `Tur` and `OdemeTipi` are persisted as ints. A test should check that a manual `BorcEkle` entry produces borç equal to the amount and alacak of zero, and the reverse for `AlacakEkle`. It should also check that such entries are stored as `Belirtilmedi`, so they never trigger the cash-day check.